When a server in a print cluster cannot be reached and I set it to Maintenance from the grid's context menu, the console tries to send the status, fails, and reports "Could not send the configuration to PRINTSRV02." That part is fine. But the failed status stays pending. Every later save of the group, even an unrelated edit like changing the group's comment, tries to send it again and shows the same error again. A status that failed once should not be sent again on the next save, so the error appears only once.

ApplyServerStatus walks the servers of a group that carry the status_set_by_user custom property. For each one it writes Status through a WmiDataSource. It removes the marker only after a successful write. When the write fails, it returns false with usedServer naming the server, and the marker stays on that ServerAddress. Any later save of the group, such as an "Edit group" with a new comment, finds the marker again, retries the write, fails again, and shows the message a second time. That is the cause: the marker is cleared only on success.

The smallest fix is to remove the marker before the SetValue call instead of after it. Each user-set status is then sent exactly once, whether or not the write works. The first failure still stops the loop and still names the server, so the first error message is unchanged. I could keep the marker and have the caller hide repeated errors instead, but that would still contact a dead server on every save and spread the logic across callers. Clearing it at the point of sending matches the doc comment, which already says "once". I will extend that comment to say a failed status is not sent again. One consequence is that the Maintenance value stays in the grid row even though it never reached the server. I accept that for now.

The test setup deletes the PRINTSRV02 folder so that server comes up Failed, and it waits until a row has that status. It then chooses Maintenance on the row, which is probably PRINTSRV02, and waits for the first dialog message. Next it edits the group through the collapsible view's "Edit group" button, sets Comment to "Main hall" and presses OK. It waits for the main node's DataGetter to become dirty and pumps for a while. Finally it asserts that, ignoring messages starting with "This server group", the only message is the single "Could not send the configuration to PRINTSRV02.".

The existing failover test uses the same right-click-and-Maintenance sequence. I will move it into a ChooseMaintenance(grid, row) helper, including the reflection that sets src_control, so both tests share it instead of copying the menu handling.